Several panel scripts wrap prefab instantiation in an explicit GameObject cast. In the colour-selection panel, the exit dialog and the loading panel are created this way. The cast adds noise and is redundant. The wanted outcome is cleaner, consistent instantiation code with identical runtime behaviour.

In PanelSelectColor there are two places that create an object from a prefab field and cast the result with (GameObject). One is the rest/exit dialog built from panelExitInstantiate. The other is the loading panel built from this.panelLoadingInstantiate. Both results go into a GameObject local, and then GetComponent is called on it to wire up a delegate. The cast is only needed when the non-generic Instantiate(Object) overload is chosen. With the generic Instantiate<T>, passing a GameObject-typed field gives back a GameObject directly. That holds as long as these fields are declared as GameObject, which I should confirm. If so, dropping the cast changes nothing at runtime.

I'm making the same edit in PanelSelectMenu and PanelHome, including the bubble spawns, so the style stays uniform across the panels. I won't change the ADControl flag handling around these calls. A compile check is the main test. A quick smoke test should confirm the dialog and the loading panel still appear and that their callbacks fire.